Starting a template update while an earlier one is still running can leave the storage with no record of the newer update. When the older task finishes, it clears the shared cancellation source, even if that source is now the newer one. A later restart then cannot cancel the running update, and overlapping updates can pile up. Only the task that owns the source should clear it.

At present the method cancels any existing `tokenSource`, assigns a new one to the field, and runs `UpdateTemplates` with its token. The continuation then sets `this.tokenSource = null` without condition, and the existing comment admits that the source it clears may already be a newer one. The race goes like this: update A starts and a restart replaces the field with B. A's continuation then runs (A may finish or observe cancellation) and wipes B. The next call sees null, skips `Cancel()`, and B keeps running beside C. The token passed to `Task.Run` also reads the field instead of a local, so it can pick up a source that was swapped in meanwhile.

I'll capture the source in a local and use that local's token for both `Task.Run` and `UpdateTemplates`. The continuation will use `Interlocked.CompareExchange` to null the field only when it still holds this task's own source. A lock would also work, but a compare-exchange on a single field is enough and stays non-blocking. The sources are never disposed, and I leave that as it is. A test should start an update, restart before the first one ends, let the first complete, and then check that the field is still non-null and that a third start cancels the second.